An ItemView in a templated list can't show anything on its own. It is always one and a half lines of the parent's font tall, and its top layer draws nothing, so every simple row needs a subclass. I want to give a plain item some text with an alignment, or an image centred on it, and choose how many lines tall it is, all without subclassing. Subclasses that lay out their own content also need the current line height. A list with nothing in it should be able to show a message row made from this.

Today ItemView has only a parameterless constructor. GetPreferredSize returns a fixed height in vertical orientation, LineHeight plus half a LineHeight, which is 30 when the line height is 20. In horizontal orientation it returns the parent's client width minus one line height, with the working height. DrawTopLayer is an empty virtual. So the base class paints only its template background, and anything visible has to come from an override. The text-drawing field also works out the StringFormat alignment inline from a ContentAlignmentEx, so no other code can reuse that mapping.

I'll keep the height rule but make the multiplier a field, m_lineCount, defaulting to 1.5. The default item still comes out at 30 for a line height of 20, and I'll update the comment to say the count drives it. The vertical height becomes (int)(args.LineHeight * m_lineCount). The cast truncates, which matches the old integer result for 1.5 whether LineHeight is even or odd. For an odd height like 21 the old code gave 21 + 10 = 31 and the new one gives 31 too, because 31.5 truncates to 31. So the default is unchanged. I'll add one constructor taking a line count and another taking text, an alignment and a line count that chains to the first. I considered a settable Text property, but fixing the text at construction keeps items simple. Subclasses get a protected Text getter. Image does get a setter that calls Invalidate only when the value changes.

Drawing the text needs the line height to inset the rectangle by half a line on each side. DrawTopLayer only receives event args, so I'll record the line height in m_lineHeight in two places: in GetPreferredSize during layout, and at the top of the paint path once the parent null check has passed. A protected LineHeight property exposes it, with a doc comment saying it reflects the last layout or draw. Before either has run it is zero, so the inset is simply zero. I'd rather not read the parent's font directly, because the args already carry the measured value.

In DrawTopLayer I work on a copy of ClientRectangle. If there is an image, I draw it centred with e.Attributes, so the transparency key still applies. An image larger than the item gets negative offsets and overflows, which I accept. If the text is non-empty, I inflate the rectangle by minus half a line horizontally and draw it with NormalFont and ForegroundBrush. Its alignment comes from a shared static helper, so I'll pull the alignment mapping out of the field class into an internal SetAlignment that both places call. The StringFormat is shared and I don't touch FormatFlags here. A caller like the message row clears the flags itself before calling the base so the text wraps.

The other pieces land alongside this. The field class calls SetAlignment and reads its text through an overridable GetText. MessageView builds on the text constructor with MiddleCenter alignment and a line count of 1. It still calls the base GetPreferredSize, so the line height gets recorded.

Tests should pin down four things. The default vertical height stays 30 at line height 20. A count of 2.0 gives 40. Horizontal sizing is unaffected by the count. LineHeight reads the args value after GetPreferredSize. I'd also check SetAlignment: MiddleLeft maps to Near and Center, BottomRight to Far and Far, and zero to Center and Center. And an item without text or image should draw nothing over its template.